Unchecking a tank in the main form's tank list should remove that tank's reading row from the readings data itself, not only from the grid. The list of chosen tanks must be correct for calculation, the log and the next start. The separator for tank name lists must also be available to the other forms.

When a tank is unchecked, the handler searches dgMain for the row whose first cell holds the item's text and calls dgMain.Rows.RemoveAt on it. The grid is probably bound to dvMain, so removing a row through the grid leaves the change to the binding. I would rather delete the record at its source with dvMain(iRow).Delete(), so the table marks the row deleted and anything that reads it, such as the log save or the remembered selection, agrees with what the user sees. This relies on the grid's row index matching the view's index. That holds while the grid shows dvMain unsorted, and is worth a look if sorting is ever allowed. The placeholder new row has an empty first cell, so it should never match a tank name.

Eldiv, the "¤" separator for My.Settings.StartUP and the group Tanks strings, moves out of the form into the shared Var module. That way the groups code uses the same value, and any reference to it from the form still resolves without change, since a module's members need no qualification. A test should check T1 and T2, uncheck T1, and expect only T2 in dgMain. After a restart, T2 alone should be checked, with one row.